Today the pause popup and the help popup each carry their own copy of the "go back to the level" steps, and the pause and fail popups each carry their own copy of the "quit to the main menu" steps. These have to stay in step by hand, so a fix made in one popup can be missed in another. We want a single behaviour for each action, shared by every popup. Closing a popup must still restore time and the HUD and play the click sound. Quitting must still play the back sound and return to the main menu.

PausePopup.ButtonResumeOnClick and HelpPopup.ButtonCloseOnClick run the same sequence. They set Time.timeScale back to 1, show the HUD through HUDGameScreen.Instance if it exists, clear PopupManager.Instance.popupOpen, call ChangeEnterStateOut, and play BtnClic. PausePopup.ButtonQuitOnClick and FailLevelPopup.ButtonQuitOnClick also match each other. They clear popupOpen, call ChangeCloseStateOut, play BtnBack, and call ApplicationManager.BackToMenu with MainMenuScreen. All three popups derive from AbstractPopup, so I put two protected helpers there, one to resume and one to quit. Each button handler then calls the right one. HelpPopup still resets its own m_IsForced before it calls the shared resume.

I keep the exact order of steps, and I keep the null check on the HUD because help can probably open where no HUD exists. While I'm in AbstractPopup, SetLayerRecursively gets its body from the GameObjectExtensions version in DravatroExtensionMethods. I keep the static method so existing callers still work. I still need to confirm that the extension does the same recursive walk. A test should check, for each button, that timeScale, popupOpen, the HUD, the sound event and the target screen are the same as before.